Two new tests need to get the player to the point where the day's three daily quests are finished and the quest screen is still open. One test then claims the chest. The other leaves it unclaimed. Writing that sequence twice would duplicate fragile UI steps, so the play helpers should offer it once.

The Play helpers already drive the debug menu, click HUD buttons, wait frames and open or claim chests. Nothing yet finishes the daily quests. Both new tests need that step. The reminder test claims the quest chest and checks that only the new quests' reminder remains. The server-job test leaves the chest unclaimed and checks for the forgotten-reward reminder. I'll add one helper that does three things: gives three tokens through "[Game Systems]" / "[Daily Quests]" / "+3 Tokens", opens the screen with DailyQuestButton, and clicks FinishNowButton0 through FinishNowButton2.

It returns the screen transform and leaves claiming to the caller. Claiming inside the helper would break the forgotten-reward case. The two-frame wait is there probably so the screen exists before GameObject.Find looks it up. A separate change makes the themed-sale-ending notification return the default date when there is no sale, which probably keeps these reminder checks clean. The tests should check the reminder ids, bodies and fire times, and that no exceptions are thrown.